The trigger handlers in onTrigger, along with the matching enemy trigger scripts, spawn their effect and point prefabs by declaring a GameObject local, casting Instantiate's result into it, and never using it. Sometimes it is even pre-set to null first. This causes unused-variable warnings and clutters already noisy scripts. The clutter should go. Every effect must still spawn at the same position and rotation, in the same order.

In onTrigger's trigger handler, the "boom" branch instantiates `point` into `clone2`, which is first initialised to null. It then destroys both objects and instantiates `projectile` into `clone`. The "Player" branch instantiates `projectile1` at the other object's transform and `projectile` at its own. None of these locals is read again, so the declarations and the `(GameObject)` casts do nothing. I will call `Instantiate` as a plain statement and keep the "Instantiate monster fx" comments on the same line. Nothing else changes: arguments, ordering relative to `Destroy`, and the pause and gameEnd flags all stay as they are. The existing note still holds that `Destroy` takes effect after the frame, so reading `transform` afterwards is fine.

The same pattern appears in Enemyup, onTrigger1, OnTrigger1, OnTriggerG3, onTrigger3, onTriggerG3a and onTriggerG3a1. I will clean those up together, including the `randomWait > 5` guarded point spawns. A test should check that each collision case still produces the same spawned prefabs at the expected transforms and sets the same spawner flags and kill counts.